When the duplicate-number check before a municipality merge cannot read one of the databases (for example, a table is missing), the failure goes unnoticed. The merge carries on as if no numbers overlap. A check that fails should stop the merge before any backup or work copy is made. The user should get the usual failure message, and the merge log should record that the check failed.

Today CheckRepeatNumBer compares each pair of CombinItems through MdbRepeatNumBer and throws away its boolean result, so it always returns the list. The caller only tests existList.Count. A pair that fails to be read therefore looks exactly like a pair with no duplicates, and the merge goes on to the backup and file work. I will have CheckRepeatNumBer return null as soon as MdbRepeatNumBer reports failure, and document that in its returns tag. The caller treats null as a distinct case: it writes "番号重複チェック失敗" to m_CheckLog and jumps to ERR_PROC, which probably shows the generic failure message. I chose null over an empty list or an exception so that "no overlaps" and "couldn't check" stay distinct, and so the existing goto-based error flow is reused. Separately, a catch further down the file disposes oleDbConnection and then falls through into the loop over m_List. It should return false instead of continuing on a disposed connection.

It is still worth checking that MdbRepeatNumBer really returns false when its query throws. The test should drop M_RUIJI from 13102.mdb and run the merge. It should then assert that two messages appear, the second being the failure text, that Dammy.mdb is never created, and that the merge log contains the check-failure line.